After a successful mode-setting batch, the mode form does not close when SetMode tries to close it. The form stays disabled while the command batch runs. When every terminal accepts the commands, the form should close normally, and a second batch still must not be startable while one is running.

The form disables itself before building cmdlist and starting SetSysCmdlist. That way the user cannot launch a second batch while the first is running. CallBackSysCmdlist handles the answer. If errmaclist is empty it calls SetMode, which writes the mode settings and then closes the form. If it is not empty it shows an error box. The comment says the form stays disabled until the callback shows an error or SetMode ends. On the success path, though, the form is still disabled when SetMode tries to close it, and a disabled form does not close. So the close silently fails.

The fix is to set Enabled = true on the success branch just before calling SetMode. I am not re-enabling inside SetMode or after it, because the close happens inside SetMode. I also update the comment to say the form must be enabled again before SetMode closes it. The error branch presumably already re-enables the form, but that still needs a look. A test should check that the form closes after an all-success callback.